The layer wrapper's Freeze and LayerOn properties each carry their own copy of the same transaction code. Every getter opens the layer table record for read, reads one flag and aborts, and every setter opens it for write, sets one flag and commits. That makes four near-identical blocks. Any fix to how the record is opened or how the transaction ends has to be made in four places, and adding another layer flag means pasting the block again. I want the duplication gone so each property states only which flag it reads or writes. Behaviour must stay exactly as it is.

Right now Freeze and LayerOn each have a full getter and setter built on objCAD.Database.TransactionManager.StartTransaction. The getters open the LayerTableRecord for m_ObjectId with OpenMode.ForRead inside a using block, copy IsFrozen or IsOff into a local, call Tx.Abort and return the local. LayerOn negates IsOff before returning it. The setters open the same record ForWrite, assign the flag (IsOff gets !value), and call Tx.Commit. Only the property touched and the negation differ. All the scaffolding is repeated.

My plan is two private helpers. A generic Read<T> takes a Func<LayerTableRecord, T>, runs it on the record opened for read, aborts and returns the result. A Write takes an Action<LayerTableRecord>, runs it on the record opened for write and commits. Each accessor then becomes a one-line lambda, and LayerOn keeps its negation in the lambda or around the call. The code also suggests a simpler option: one helper taking a flag selector plus a bool. That only works for boolean flags, and setting needs an assignment, not a selector, so it needs reflection or a pair of delegates. Separate Read and Write helpers stay typed and also fit future non-bool properties such as color or linetype. Func and Action live in System, so the file needs a using System directive.

The ordering must match what exists today. The value is read while the record is still open, inside the inner using. The transaction is aborted after the read and committed after the write. Disposing the record happens before Abort or Commit, just as it does now. If the lambda throws, the using blocks dispose the record and the transaction without reaching Abort or Commit. For the write path that means an uncommitted transaction, which is no change from current behaviour. Capturing value in the setter lambda is fine because the lambda runs synchronously inside Write. One small cost is a closure and delegate allocation per property write, which is negligible next to a transaction.

No other file should need changes, since the public surface of Freeze and LayerOn stays the same. A test should pin down round trips against a real database. Setting Freeze to true then false must be reflected in IsFrozen on a fresh read. Setting LayerOn to false must leave the record's IsOff true, and LayerOn must read back as the inverse of IsOff. That guards the negation, which is the easiest thing to lose when collapsing these blocks.